The job-work receipt save still takes the old session object, while the shared document rules now work on the lighter session-info type. The receipt input and result types are also buried at the bottom of the service file. The save should accept what the document helpers accept, and callers such as screens and tests should be able to override it. The receipt types should sit apart from the service logic, with no change in behaviour.

SaveReceiptAsync in the JobWorkService partial first calls DocHelpers.Require(s, CreatePermission), then guard.EnsureTransactionsAllowed(), then does the insert and reloads through LoadReceiptAsync. The shared helpers now take the session-info type for Require and CheckRefAsync, so passing the old Session here no longer fits. The simplest fix is to change the parameter type rather than convert between the two types at each call. I am also making the method virtual. That lets a UI-level fake or a test subclass replace the save without standing up SQLite. An interface is the alternative, but that is a bigger change than this one method needs.

JobReceiptInput (with MoisturePercent documented as 0–50 %, nullable) and the JobReceipt record are plain contracts. I am moving them out of the service, the same way the ginning records are leaving GinningService. I will probably keep them in the IxraLin.Services.JobWork namespace so existing references still resolve. I still need to check every caller that builds a Session for this save, and any other JobWorkService methods that take Session. Tests should pin down two things. A session without CreatePermission is still rejected with the permission message. A valid save still returns the reloaded receipt with its RowVersion.